The role info page's mapping from an item's element type to its attribute type uses old element names (Jin, Mu, Shui, Huo, Tu on ItemElementTypes; jin, mu, shui, huo, tu on AttrTypes). These are out of step with the renamed enums the other panels now use. Bring this method in line so the page builds again and keeps mapping each of the five elements to its matching attribute.

ItemElementTypeChangeAttrEle in the RoleInfoPage namespace takes an ItemElementTypes value and returns an AttributeModel.AttrTypes. It starts from the gold attribute, switches over the five elements, and for any other value the default branch sets the result to 0. The names it uses are pinyin-style members, Jin/Mu/Shui/Huo/Tu and jin/mu/shui/huo/tu. The other panels are moving to Gold, Wood, Water, Fire and Soil for element types, and to EleGold, EleWood, EleWater, EleFire and EleSoil for attributes. This method has to follow, or it will reference members that no longer exist once the enums are renamed.

I will keep the structure as it is, including the gold starting value and the `curType = 0` default. I am leaving that default alone rather than switching it to a named None the way the sibling panel does, because I cannot confirm that this AttributeModel enum defines one. The pairing has to stay one-to-one: Gold to EleGold, Wood to EleWood, Water to EleWater, Fire to EleFire, Soil to EleSoil. Swapping two lookalike names would compile and silently give the wrong attribute. Any other callers or serialized values that use the old enum names still need a look. A test should check all five pairs, and that an unmapped value such as Light or Dark falls through to the default.